When a player says No to the "Inferus seems to have crashed" crash-report prompt, the game acts as if the report was handled and never shows the errors. Declining the report should still let the player see what went wrong. Only a completed report dialog should count as handled.

Right now PromptAutomatedCrashReport returns true in two cases: when the MessageBox answer is DialogResult.No, and when the ErrorReportDialog ends with OK. It returns false when the dialog is cancelled or throws, and a throw also shows an apology box with the exception message. The caller probably reads true as "the errors have been dealt with" and false as "show them in your own window." Declining is not dealing with them, so a player who says No ends up seeing nothing.

The fix is to make the No branch return false, which puts it with cancel and throw. The summary comment has to change too, so it says that only OK returns true and that on false the caller shows the errors in its window. I still need to look at the callers to confirm they treat false this way and that no caller depends on the old meaning of a decline. A test should check that a No answer returns false and that OK still returns true.